When a mission is lost, the failure screen offers revive buttons, but there is no working way to revive. Players should be able to come back and carry on the same mission in two ways. They can pay a fixed number of gems, and only if they have enough. If they are short, nothing is spent and the screen stays up. They can also watch a rewarded video, once per mission. A revived player returns at full health and the fight continues. This keeps runs going and ties into the gem and ad economy.

Today FailureScreenHandler only offers going back to the menu or retrying. Its ReviveButtons object exists, but nothing behind it brings the player back into the running mission. BaseBuildingLevelController.ReactivatePlayer already undoes the end of a game. It hides the results screen, restores its hidden objects, reactivates the player, respawns at the beacon and resumes the level. I'll mirror that on LevelController.Instance rather than restart the scene, so the mission state and enemies carry on. I also clear the Android back action, since it belonged to the failure screen.

The gem path checks getGems against a configurable cost before calling spendGems and saving. With too few gems it must do nothing at all. The video path needs AdvertisementManager.Instance to be present and to report a rewarded video. It only revives in the success callback, and it marks the video revive as used there. That way an unfinished video doesn't burn the one chance. The flag lives on the handler instance, so it should reset per mission, assuming the screen is rebuilt with each scene load. That is worth checking.

A test should play mission 1 and let the enemies kill the player. It then tries a gem revive one gem short and asserts the balance is unchanged and the screen is still open. Next it revives by video and asserts full health and an active player. After the player dies again, a second video attempt should leave the screen open. Topping up to exactly the cost and reviving should spend down to zero gems, with the level running again at full health.